The OverlayWindow code has confusing names. A field uses a needlessly fully qualified nested enum type. The method that attaches handlers to button flyouts is named as if it only fetched decoration flyouts. I want these names cleaned up so the overlay code reads honestly, with no change in behaviour.

In the OverlayWindow partial class, the `_openTooltip` field is declared with the fully qualified `NordaFen.Views.OverlayWindow.OpenTooltip`, even though `OpenTooltip` is a private enum nested in the same class. The short name resolves the same way, so qualifying it only adds noise. The constructor posts `GetDecorationFlyouts` to the UI dispatcher at Loaded priority. That method actually walks the buttons and wires handlers to their flyouts, so "Get" misleads anyone reading the call site. I'm renaming it `SubscribeToButtonFlyouts` in the partial file that defines it and in this call.

The posting at `DispatcherPriority.Loaded` stays as it is. The method only finds buttons already in the visual tree, so timing matters more than the name. This fits a wider naming pass across the project (`Seek`'s parameter, `PhraseClickedCommand`, `UpdateSubtitleDisplay`). Any XAML or other code that refers to the renamed members probably needs a check.

This is a pure rename, so no new test is needed. The existing build and the flyout-open behaviour on the overlay should keep working unchanged.